The download queue device test has its own private copy of the helper that turns a word into wheel-keyboard script lines for entering the network key. The network tests carry the same helper. Two copies of this keyboard logic can drift apart, so if the keyboard's behaviour or starting letter changes, one copy may quietly go stale. The download test should type the HomeNet key the same way the network tests do.

In the download test, a private static Type(word) builds script lines for the network key's wheel keyboard. The keyboard starts on "a". For each character the helper emits a signed "wheel" step to move from the previous letter to this one, followed by "Select". It then strips any "wheel 0" line, which appears for repeated letters. The test uses it once, to enter "sunflower" after choosing HomeNet from Get More Music. The network tests already hold an identical helper, currently private, whose doc comment says the same thing. The duplication exists only because neither copy can reach the other.

My plan is to keep the NetworkTests copy as the single source, widen it from private to internal, delete the local one, and call NetworkTests.Type("sunflower"). Internal is enough because both test classes are probably in the same assembly, and the helper has no reason to be public. I considered a separate shared helper class, but it would be a new file for one small function, and the network tests are where keyboard typing naturally belongs. The generated script does not change, so the download test should still type the same key. Its later waits and screen checks need no edits.